Code that sets a CoBooleanType field to "not yet decided" uses a different member name almost everywhere, such as Unkown, bnUnknow, NULL, P_NONE or Default. We want one correctly spelled name for that third state, so the code reads consistently and stops failing to compile as the enum's members are reconciled.

This user class sets m_IsManager to CoBooleanType.Unkown in two places: the constructor, and the clear method that resets the object. The comment on the reset says Clear puts IsManager back to the same undecided value a new object starts with, and I want to keep that. The problem is not here alone. Across the codebase the third state of CoBooleanType is spelled twenty-one ways: bnUnknow, NULL, m_enumNull, UNSET, NoExist, Nothing, CoEmpty, vbUnknown, NA, btUnknown, meNone and more. The plan is to settle on CoBooleanType.Unknown and point every use at it.

Keeping each old spelling as an alias on the enum would avoid touching callers, but the spread of names is the very problem, so I am renaming the call sites instead. One case needs care. GetSchoolTerms compares against ALL, and GetKnowledges compares against CoUnknown, to mean "no filter". Both move to Unknown, so passing Unknown still returns the full list. The enum definition and any other uses still need a look. A test should check that a new object and a cleared one both report Unknown for IsManager.